In the trips menu, "Add novo" starts a new invoice instead of a new trip, so there is no way to create a trip from the trips list. Opening a trip's seats also never tells the seat window which bus the trip uses, so the seats shown are not that bus's seats. Both should work for the trip concerned.

Right now botaoAddNovo_Click calls ADICIONAR_NOVA_FACTURA, which fits an invoice menu but not the trips menu. FrmViagemDetalhes can now build a full trip: route, bases, bus, driver and times. So the click should open that form modally and then call CARREGAR_TABELA_GERAL, so the new trip shows up in the list. If the user closes the form without saving, the list just reloads unchanged. I don't check a dialog result here because reloading is harmless.

For the seats window, F09AssentosDaViagem receives the trip code and the literal "Vazio" as the bus code, since only the code was at hand. I'll look the trip up with ss.BUSCAR_UMA_VIAGEM(codigoViagem) and pass its CodigoAutocarro. I still need to confirm that ss is in scope and returns an empty object rather than Nothing for an unknown code. A test should check that the seats shown match the trip's bus, and that a new trip appears after saving.